The AdMob banner controller exposes request, show and hide methods with "Top" in their names, but the banner they drive is the bottom one (bannerViewBot). Callers are misled about where the ad appears. The methods should be named for the bottom banner.

Today AdMobController has RequestBannerTop, ShowTop and HideTop. All three act on the bannerViewBot field, and the request path builds that banner once and then reloads it. So the names say "top" while the field, and probably the on-screen position, say "bottom". The startup code calls RequestBannerTop only when the REMOVE_ADS pref is 0. That mismatch invites someone to add a real top banner or change the position under a wrong assumption. I'll rename the methods to RequestBannerBot, ShowBot and HideBot rather than rename the field to "Top". The field's name is probably the one that matches where the banner really sits, though I should confirm the AdSize/position argument where the banner is created.

Behaviour should stay identical: the null checks before Hide and Show remain, and so does the once-only construction. Every caller has to be updated. Those are the startup call inside the REMOVE_ADS check, and GameController's ShowTop call after reading isRemoveAd and its HideTop call when count == 1. I also need to search for any other references, including string-based ones like UnityEvents wired in the inspector, SendMessage or button bindings. Those won't fail to compile and would quietly break. A check should confirm the project builds and that the banner still shows at startup and hides at the first count.